Every caller of SysUIPanelManager.Instantiate2d has to wrap the result in "as GameObject" before calling GetComponent. The cast is noisy and repeated across the simulation UI panels. We want callers to get a GameObject back directly and call GetComponent on it, with no cast.

Right now the quest detail and rule button setup calls SysUIPanelManager.Instantiate2d and applies "as GameObject" before GetComponent<SimUICompeQuestDetail>() and GetComponent<SimUIButton>(). The rule panel setup in another class does the same for SimUICompeQuestRule. The casts suggest Instantiate2d returns something looser than GameObject, probably a UnityEngine.Object. Every caller has to repeat the cast, and an "as" cast that fails gives a null, which then surfaces as a confusing exception at GetComponent. I'd rather have Instantiate2d return GameObject so the compiler enforces the type and the casts can go.

Once that signature changes, the callers here simply call GetComponent on the result. Behaviour is unchanged as long as the method really produces a GameObject, which the existing casts imply. I still need to go through every other Instantiate2d caller in the project. Leftover "as GameObject" casts would still compile but become redundant. Any caller that expects a different type would break and needs a look. A test should check that each panel still instantiates and that its component is found and set up.